The generated PMMI C# marshalling code is hard to read and debug. Its local variables have opaque placeholder names such as element2, __temp_nullable__var, i0, i1, container1, tmp and cl, which say nothing about the field or object they hold. Someone stepping through an encode, copy, equality or connect routine has to map each placeholder back to the property it came from. The locals should be named after the data they carry, for example the struct member they read. Behaviour, wire format and assertion messages must not change.

In the PossibleValues encoder, each non-optional container member is read into a local named element2, in its own block. The same name holds item.SubKeys in the first block and item.Values in the second. The local is asserted non-null through Dus.Assert, then handed to SettingKeysMarshaller.Encode or SettingValuesListMarshaller.Encode. The name works because each block is a separate scope, but in a debugger both blocks show the same "element2" and nothing tells you which field you are looking at. The related encoders, copy constructors, equality operators and the connect routine have the same problem with __temp_nullable__var, i0, container1, tmp and cl.

I rename each local after the member it holds: subKeys, values, nrSheets, and so on. I keep the block scoping and the order of statements. A scheme such as field name plus a suffix would also work, but the member name in camelCase reads most naturally. It cannot clash within a block, because each block binds exactly one such local. The assertion strings already name 'item.SubKeys' and 'item.Values', and the file path, the line numbers 33 and 36, and "Encode" stay exactly as they are. Anything that matches on those messages keeps working.

Nothing at runtime should change. The encoded byte stream, the null assertions and the equality results stay identical. A test should encode a PossibleValues with populated SubKeys and Values and compare the bytes with the current output. It should also confirm that a null SubKeys still trips the assertion with the same message. Any template that produces these files probably needs the same renaming, or the next regeneration will bring the old names back; that still needs a look.